The control-override handling no longer compiles against the current control and override APIs. It refers to an override action that is now called Disabled. It also looks up the `IControlDesign` members in a way that no longer builds. Overrides should disable controls as before and the file should build again.

In the override loop, the case that calls `OverrideIsEnabledProperty(control, element)` is keyed on `ControlOverrideAction.Hide`. The sibling handler is being moved to `ControlOverrideAction.Disabled`, so the enum probably now exposes `Disabled` for "make it not enabled". I'm aligning this case the same way. Its behaviour stays the same: it disables the control and does not hide it. The `Required` and `ReadOnly` cases are left as they are.

In the binding-error path, `nameof(IControlDesign.Property)` and `nameof(IControlDesign.Slave)` are passed to `ReflectionHelper.EvaluatePropertyPath<string>`. The lookup is reflective anyway, so I'm passing the literal names "Property" and "Slave" instead. The strings match what `nameof` produced, so the runtime evaluation is unchanged. The cost is that the compiler no longer checks the names. That probably suits the interface now, which likely no longer declares those members directly. I still need to check that the concrete control-design types keep public `Property` and `Slave` members. A test should check two things: a Disabled override leaves the control disabled, and a broken binding on a control design still resolves `propertyName` and `slaveName`.